When a day has only a few scan columns, the all-scans export mangles the remark column title and probably the machine title too: the leading number loses its zero, and readers strip too much. Titles should come out intact however many scan columns there are.

The header items carry a numeric prefix such as "01." that every reader cuts off as its first three characters. The fixed items and the scan columns get a zero pad for numbers below 10. The scan loop only drops the pad when i + 5 > 8. But the remark and machine items are built as plain (colsNumber + 6) and (colsNumber + 7) with no pad. With three scans a day, the remark becomes "9.หมายเหตุ". Cutting three characters then eats the first Thai letter, so the title and its column no longer match.

I will use the same rule the loop already uses rather than a format string. A zero goes in front when the item index colsNumber + 5 (or + 6) is not above 8, so numbers 10 and up stay bare. With three scans, the remark becomes "09." and the machine stays "10.". A test should export an Excel file for such data and check that the header reads รหัสพนักงาน|วันที่|หมายเหตุ|เครื่อง, with remark and machine values in place.